The local names in this cut-configuration class are misleading, and that makes the save/restore format and the off-gas logic harder to follow and riskier to edit. Both the binary writer in Save and the binary reader in Restore are called "peer". The stored format version is read into a variable named "us". The flag that decides whether the OGS off-gas entry is added is called "isOffourGasDefined", and its meaning is close to the opposite of what it holds. I want these locals renamed to say what they are. Behaviour and the stream format must stay exactly as they are.

Right now Save opens a BinaryWriter on the caller's stream and writes, in order: the internal version, the cut-code list, and then count-plus-pairs for description, type, SI top and SI bottom. It writes the temperature unit last. Restore reads the same sequence back, merges only keys that are not already present, and reads the unit only when the version is greater than 1. Earlier in the file, a loop over _theTower.CutList.Cuts clears a boolean as soon as it finds a ProductAssay cut. The OGS entry is added only while that boolean is still true.

The problem is purely readability. "peer" suggests a network counterpart, not a serializer. "us" says nothing about the value it holds, which is the version that decides whether the temperature unit is present. "isOffourGasDefined" reads like "an off-gas cut already exists". In fact it is true when no ProductAssay cut exists, and it means "go ahead and add the OGS cut". A maintainer reading "if (isOffourGasDefined)" before the code that inserts OGS could easily assume the logic is inverted and "fix" it. That is the rename I care most about. I'll call it addOffGasCut, which matches how it is used and agrees with the existing comment saying the flag stays true and OGS is still added.

For the stream objects, "writer" and "reader" are the obvious names. "version" is the right name for the integer, because it is compared against 1 to gate reading _cutTempUnit, and the nearby comment already speaks of version 1 records. I considered also wrapping the writer and reader in using blocks while I'm here. I won't: the comment says the writer is never disposed so the caller's stream stays open, and disposing a BinaryWriter or BinaryReader closes the underlying stream by default. Changing that would change behaviour, which this task must not do. The same goes for the repeated ElementAt(indx) loops over dictionaries. They are quadratic and fragile, but rewriting them is a separate change.

Edge cases to keep intact: the Flush calls stay where they are, including the one right after the version. The write and read order must not shift by a single call, or old files will stop loading. The version gate stays "greater than 1", so version 1 records keep the default "C" unit. The tower loop still breaks on the first ProductAssay cut. When the tower has no cuts, the flag stays true and OGS is still added.

Nothing else should need to change. All the renamed identifiers are locals inside their methods, so no callers or other files are affected, and no compatibility shim is required. I should still check that no other method in the class happens to use a local or field named writer, reader or version that this could shadow. Within Save and Restore, each method declares each of these names only once, so I don't expect a clash.

For tests, the point is to confirm nothing moved. A round-trip test should Save a populated instance to a MemoryStream, rewind it, Restore into an empty instance, and compare codes, descriptions, types, SI top and bottom, and the temperature unit. A second test should Restore a hand-built stream with version 1 and confirm the unit stays "C" and the reader doesn't go past the end. The OGS tests should cover a tower with a ProductAssay cut (no OGS added), a tower without one, and a tower with no cuts (OGS added in both).